The startup assembly resolver in the TaxIS.REST entry code uses cryptic single-letter and abbreviated local names (p, ri), which makes the Newtonsoft.Json redirect hard to follow. Rename these locals to descriptive names without changing behavior, so future maintainers can read the resolver at a glance.

Right now the startup code captures Settings.Instance.AppPath once into a local called p. It then registers an AssemblyResolve handler. That handler keeps the result in ri, and it only sets ri when the requested simple name equals "Newtonsoft.Json". In that case it loads the dll from the bin folder under the captured path, and for every other name it returns null. The comments already describe this intent, but the names don't carry it. This matters most for p, because the comment warns that the path may differ from the executable folder when pathRoot is set.

I'll rename p to appPath and ri to resolved, and leave an alone, since it is local and reads clearly enough. This is purely a rename inside the lambda and its closure, so behavior should be identical. The path is still captured once, the same LoadFrom path is built, and null is still returned for other names. Nothing else references these locals, so no other code needs to change. An existing test or a quick startup check should still show Newtonsoft.Json resolving from bin under AppPath.